The screen tests open the debtors screen without ever showing it, so they cannot check what a user sees. Panel and button visibility, such as the amount-change panel closing after an accept, cannot be told apart, and dialogs opened over the screen are not the ones the tests answer. The tests need the screen open and visible as at start-up, without running its Shown step. A dialog helper must answer the dialog that has just opened.

Today Abrir creates the form, forces CreateHandle and calls OnLoad through Llamar, but never calls Show. A control's Visible reads false while its parent form is hidden, so asserts on frModificarImporte or frPagos say nothing useful. The screen must really be shown. The catch is the Shown handler: it closes the screen, and the tests must stay clear of it. Windows raises Shown only when messages are pumped after Show. Mono raises it inside Show unless the form already counts it as raised. So before Show I set Form's private shown_raised field to True, and I pump no messages. That keeps Load running as at start-up while Shown never fires on either runtime. The field name is Mono-internal and probably absent on Windows, where GetField would return Nothing. That needs a look if the tests ever run there.

Once the screen is visible, AlAbrirse's FirstOrDefault turns wrong for a broad type. Asked for Form, it finds the screen itself, which is open and visible, and "answers" it. Application.OpenForms lists forms in opening order, so LastOrDefault gives the newest form of that type, the dialog just raised. Tests should check that the import panel is hidden after accepting, that the confirmation dialog's text is read from the right form, and that frmEmpleados is still answered when a generic Form handler is also waiting.